The settings dialog won't save unless the golden tax driver, invoicing point code and tax control disk password are all filled in, even when golden tax is switched off. Those fields only matter with golden tax enabled, so users without it should be able to save with them left empty.

Right now btnOK_Click checks cbGoldenDes, txtGoldenDaima and txtVehicleInvoiceMachineCode unconditionally. If any is empty it shows an error and returns, so OK does nothing. The comment above them even says they run whether or not golden tax is on. When chkIsgolden is unchecked those fields are probably disabled, so the user has no way to fill them and no way to save. The cause is simply a missing guard on the checkbox state.

I'll gate each of the three checks on chkIsgolden.Checked. I'll do it per condition rather than wrapping them in one block, which keeps the early returns and the messages exactly as they are. I'll also rewrite the comment so it matches. The rest of the method after these checks stays untouched. A test should cover two cases. With golden tax off and the fields empty, OK should get past these checks. With it on, each empty field should still produce its own error in the current order.